When a template is swept along a curved 3D path, the section elevations come out wrong wherever the path bends: the sections do not sit on the path. Each section should take its elevation from the path point directly above its plan station, so that graded ditches and roads follow the designed profile.

Right now the loop measures each station in plan on the flattened copy OffFlt using SupExtCurve.PointAtDist. It then takes OffFlt.GetParameterAtPoint for that plan point and reads OffCrv.GetPointAtParameter with the same parameter to get the elevation. That assumes the flat curve and the 3D curve share a parametrisation. They probably do on straight segments, which is what the straight-path test uses. They need not on arcs or on a flattened copy whose segments are built differently, and there a shared parameter lands at a different plan position and a wrong height. The simpler fix is to project: OffCrv.GetClosestPointTo(PthPnt, Vector3d.ZAxis, False) gives the original curve's point seen from above the station, which is the meaning I want. The extend flag is False because stations run only from 0 to OffLen.

The test should sweep a second template along a graded polyline with a quarter arc over a separate TIN. It should check that the section bottoms land on the graded curve at the expected plan points and elevations, including points on the arc chords and at the end vertex.